When a second PerformanceTest.Start is rejected because a test is already running, it still replaces the object that the first test's cleanup relies on. As a result, End does not properly tear down the first test, and its frame measurement keeps recording samples afterward. A rejected Start should leave the running test untouched, so End cleans it up fully.

InitializeMeasurements currently assigns m_MonoBehaviour before it checks m_State. The comment there even says this is deliberate, so a rejected second Start still swaps the object used for cleanup. When Start is called again while State.Started holds, the InvalidPerformanceTestState exception fires, but m_MonoBehaviour already points at the new argument. End then probably cleans up against that wrong object, and the original FrameScript's measurement survives. The fix is to move the assignment after the state check and drop the misleading comment. That way a throwing call has no side effects. I prefer this to having End search for every measured object, because validating before mutating is simpler and matches what the exception means.

The existing test already starts m_Script twice. I'll change it so the first Start uses a separate GameObject with a FrameScript, and the rejected Start uses m_Script. Then I'll call End, start m_Script afresh, and send Update twice to the first GameObject. GetRecordedSamples must come back empty. That proves the first test's frame measurement was really removed and is not feeding samples into the new test.